When a thumbnail is requested again while the previous asynchronous load for the same entry is still running, the code starts another load instead of reusing the one in progress. Repeated requests should wait for the running load, and its result should still reach the latest caller.

Today the thumbnail getter returns a file-type icon for unsupported files. For supported ones it stores u_GetImageThumbnail in m_GetImageThumbnail and starts an asynchronous load through m_LoadThumbnailWorker. Completion comes back through the synchronization context, and the result arrives via change notification. WPF can query the property several times while a load is still pending. Each call then reaches the worker start again. A BackgroundWorker that is already busy probably throws on RunWorkerAsync, or at best starts redundant work.

I'll check m_LoadThumbnailWorker.IsBusy first and return null early, without touching the worker. The running load's result will come through the existing notification. A new caller may supply a different callback. I only replace m_GetImageThumbnail when that callback is non-null, so a later request without one does not discard a callback already registered. I am not cancelling and restarting, because the file is the same, so that would only waste the work already done. A test should request twice quickly and assert one load, no exception, and that the latest non-null callback receives the image.